The siege guild battle code, including the rival-select dialog, refers to the battle-state enum as a bare `DEFINE.eSTATE`. That name only works while it resolves unambiguously to the siege guild battle definitions. If another `DEFINE` comes into scope, these references either stop compiling or point at the wrong type. Every siege-state reference should name the siege guild battle definitions explicitly, so the build keeps working. The reward button, the victory/defeat markers and the "siege finished" check must behave exactly as they do now.

The dialog reads `SiegeGuildBattleManager.Instance.GetState()` in three places. It shows the reward button when the state equals `SGS_REWARD_END` or `IsRewardIng` is set. It uses the same condition to turn on the victory/defeat markers by comparing the daily score with the target guild's score. Later it treats the battle as finished when the state is at or past `SGS_BATTLE_END` (`>=`) or a reward is in progress. All three compare against `DEFINE.eSTATE`, which only resolves through `using` directives. The manager does the same: it declares `m_eState`, casts in `SetState`, returns `GetState()` and switches in the remaining-time and text lookups. My reading is that a second `DEFINE` is probably now visible alongside `SIEGE_GUILDBATTLE`, so the bare name is ambiguous. The opposite kind of namespace cleanup touches the PvP dialog's `SimBattleStage` references, dropping their `Simulator.` prefix.

I'll fully qualify every use as `SIEGE_GUILDBATTLE.DEFINE.eSTATE`, in the dialog and in the manager alike, including the return type of `GetState()`. Callers and the producer then agree on one type. A file-local `using` alias would also remove the ambiguity. But it adds a second name for the same enum, it has to be repeated in every file, and a reader can still mistake it for the other `DEFINE`. Spelling out the namespace is verbose but clear. It is the same enum, so the underlying values are the same. The ordered comparison against `SGS_BATTLE_END` therefore keeps its meaning, as does the cast from a byte in `SetState`.

Any other file that compares against `GetState()` with the bare name needs a look and the same treatment. Otherwise it fails to compile, or it compares against a different enum. I'm deliberately not touching the existing marker logic that the comment describes: markers are only ever turned on. A test should pin down three things. The reward button is visible in `SGS_REWARD_END` and hidden in earlier states unless a reward is in progress. The finished-state check triggers at `SGS_BATTLE_END` and every later state. The project builds cleanly.